Several local variables in the helper's store-securing and helper-staging code have names that mislead the reader. One flag that records whether the state directory's access rules are protected is called "store". The results of the second ACL and owner check on the staged helper carry leftover numeric suffixes. Rename them so each name says what it holds, and keep behaviour, messages and exit codes exactly as they are. The aim is that later reviews of this trust-checking code are not misled by wrong names.

In the securing step, I read the access control of store.StateDir and keep whether its rules are protected in a variable named storeProtected. That name points at the wrong directory. The value is about the state directory alone, and it decides whether StateDir and IntakeDir are walked again without owner-only. It falls back to true when the descriptor cannot be read, with the comment that unreadable means not re-walked into. I will call it stateProtected. In the staging path, after the staged helper's permissions are set, the results of AclCheck.InspectOne(dest) and Store.CheckOwner(dest, ...) are held in rules2 and staged2Owner. The suffix suggests a second pass, but it tells the reader nothing. I will call them stagedRules and stagedOwner, because they describe the staged copy at dest.

This is a pure rename, done in line with similar cleanups elsewhere such as unsigned becoming reason, System_ becoming LocalSystem, and L becoming jobLock. The refusal text still starts with "the staged helper: " and still ends with the first rule or the owner reason. The exit codes stay StoreNotTrusted. The fallback value stays true, and the order of the checks before the Sha256Of comparison does not change. Nothing outside these methods refers to the names, so no other code needs to change. Existing tests on refusal messages and exit codes should pass unchanged. A build is enough to show that I missed no use of the old names.